The bus monitoring control's toolbar drop-down event handlers carry designer-default names that don't say which button they serve. The view mode button's handler is named toolStripDropDownButton1_DropDownItemClicked, while the actual toolStripDropDownButton1 (Grow Mode / scroll mode) uses a "_1"-suffixed handler. This is confusing to read and easy to wire up wrongly. Handler names should match the buttons they handle, with no behavior change.

Right now the designer file wires viewModeButton.DropDownItemClicked to toolStripDropDownButton1_DropDownItemClicked, and subViewModeButton to toolStripDropDownButton2_DropDownItemClicked. The control actually named toolStripDropDownButton1, the "Grow Mode" button, is wired to toolStripDropDownButton1_DropDownItemClicked_1. The names probably date from before the buttons were renamed. Anyone reading the code-behind would expect toolStripDropDownButton1_DropDownItemClicked to belong to toolStripDropDownButton1, but it sets viewModeButton.Text instead.

I'll name each handler after its control: viewModeButton_DropDownItemClicked and subViewModeButton_DropDownItemClicked. The grow-mode button's handler drops the "_1" suffix and becomes toolStripDropDownButton1_DropDownItemClicked. That name is only free once the view-mode handler has moved off it. I could also rename toolStripDropDownButton1 itself to something descriptive. That would ripple into its Name string and every reference to it, so I'm keeping this to the handlers only. The method bodies stay untouched; only the method names in the code-behind and the delegate targets in InitializeComponent change. All three have to change together, or the designer file won't compile against the code-behind.

The tricky part is reflection. A test fetches the view-mode handler by name via GetMethod with NonPublic|Instance and invokes it. After the rename, the old string would no longer throw. It would silently resolve to the grow-mode handler, and that handler throws on anything other than Head or Tail items. So the test's string must become viewModeButton_DropDownItemClicked. I should also search for any other reflection lookups on these names. The tests should still confirm that clicking a view-mode item updates viewModeButton.Text.